I want a way to hand each usage reading from the app on to other tools. When I switch this on in Settings, the app should write the reading as JSON to a file I choose, POST it to a URL I enter, or do both. The page needs a short status line that says whether forwarding is off, is still waiting for data, last ran at a given time, or failed and why. I also want an option to reopen the page I was on last. The page should show where the settings file is stored and the folder the app runs from.

The settings view model follows one pattern throughout. Each setting is an [ObservableProperty] field. The constructor seeds the backing field from UserSettingsService, which skips the change hooks, so loading writes nothing back. A matching On…Changed partial method then persists the value or forwards it to a service. The new options fit this pattern. RememberLastTab, ForwardEnabled, ForwardFilePath and ForwardHttpUrl each become a field, are seeded in the constructor, and get a hook that writes straight to the settings service. The settings service needs these properties and the matching fields in its file model. The settings test should cover a round trip through a fresh service instance.

The status line is the part that does not fit the pattern. The view model cannot work it out alone, because the last-forward time and the last error live in the forwarder, which is a singleton registered in the host. So ForwardActive and ForwardStatus only read through to the forwarder. The view model subscribes to the forwarder's Changed event and raises PropertyChanged for both. A view model that tracks its own copy of the state would drift from what actually happened. Another detail is that the forwarder's Active and Status read settings.ForwardEnabled directly. Toggling the checkbox therefore changes the status even when no forward has run yet, and Active too once a forward has succeeded. I mark the ForwardEnabled field with NotifyPropertyChangedFor for both properties so the line switches to "Aus" or back at once.

The page gets a command that opens a SaveFileDialog filtered to JSON, so the user picks a path instead of typing it. When no path is set yet, the dialog suggests "usage.json". The dialog result goes through the property setter, so it is persisted like typed input. For the informational lines, I pass DataPaths into the constructor and expose SettingsPath from it. AppBackupDirectory is simply AppContext.BaseDirectory. The host must be able to resolve DataPaths, and I still need to confirm that it is registered as a service.

Several edge cases need a look. ForwardAsync awaits file and HTTP work, so Changed may be raised off the UI thread. I need to check where the polling service calls the forwarder, and whether raising PropertyChanged from there is acceptable for these scalar bindings or should be marshalled first. The subscription is never removed. That is fine only if the view model lives as long as the forwarder, and I should confirm its registration. If the text boxes update on every keystroke, each character triggers a save of the settings file. That costs little, but it is worth choosing the binding's update trigger deliberately. An empty string and null both count as "not set", because the forwarder checks with IsNullOrWhiteSpace.

Beyond this file, a few other pieces have to exist. The forwarder must be registered, and something must call ForwardAsync after each usage reading, probably the polling path or a subscriber set up on the UI thread at startup. The main window has to store LastTab and restore it when RememberLastTab is on. The settings page markup needs the controls and bindings for the new options.

A test of the forwarder itself should cover three cases. A write into a missing folder leaves Active false and a status that starts with "Fehler: ". A reading with IsAuthenticated false is skipped and creates no file. A successful forward sets Active, produces a status that starts with "Zuletzt weitergeleitet", and writes JSON that deserialises back into a UsageSummary with the same values.